In the method that merges sessions from the history and temporary stores and pairs each session with its messages, the local names `tsi` and `list2` say nothing about what they hold. This makes the merge and message-loading logic harder to read and review. Rename them so their purpose is obvious, with no change in behaviour.

The merge loop walks an enumerator over sessions from the temporary store. It holds each one in `tsi` and adds it to `list` only when `list.Find` turns up no session with the same `sessionid`. Then the list is ordered by `sessionstarttime`. For each session, messages are read into `list2`, from `HMessageData` when `datasource` is 0 and from `TmpData` otherwise. Empty or null results are skipped, and the rest go into `map`. The logic is sound, but `tsi` is an unclear abbreviation and `list2` only says it is the second list. I'll rename them to `tmpSession` and `messages`, which match the nearby comments about the temporary store and message sources.

This is a pure rename, so I'm deliberately leaving alone the linear `Find` merge and the branching on `datasource`. Restructuring either would mix a behaviour change into a readability change. The one thing to take care with is the lambda passed to `Find`, which captures the loop variable. It has to use the new name too, or it won't compile. Both variables are local to this method, so nothing else needs updating. No new test is needed. Existing coverage of the merge, which keeps the history copy on a duplicate `sessionid`, and of the skipping of empty sessions should pass unchanged.